The carclickBreak script is cluttered with redundant float casts such as (float)(0), (float)(1) and (float)(2.5F) around plain numeric literals. This makes the steering and speed-zone code harder to read and maintain. I want these casts gone so the numbers read naturally, with no change at all to how the car turns or how its forward and reverse values are set.

The script rotates the car by a Vector3 whose Y component is UnityEngine.Input.acceleration.x*150*UnityEngine.Time.deltaTime, and whose other components are zero. The else branch rotates by an all-zero vector. The trigger handlers set CarMain.forwardValue to 1 or 2.5 on entry. OnTriggerExit zeroes both reverseValue and forwardValue. Every constant except the 150 multiplier is wrapped in a (float)(...) cast. That wrapping is noise. The Vector3 constructor takes floats, and int literals such as 0 convert to float implicitly. 2.5F is already a float literal. Assuming forwardValue and reverseValue are float fields, which the existing casts suggest, assigning 0 or 1 converts implicitly too. So the fix is just to strip the casts and keep the values exactly as they are.

I am not touching the zero-vector Rotate in the else branch, even though it does nothing. Removing it or restructuring the branch would go beyond a readability cleanup. The edge case to check is that CarMain's fields really are float and not double or a property with an odd setter. If they were double, 2.5F would still widen fine. Behaviour should be identical, so a quick check is enough: entering the zones still gives forward values of 1 and 2.5, and exiting still gives 0.